Every form that reads the ixsaVex database hardcodes the same SQL Express user-instance connection string. Moving the database, changing the server or instance, or dropping User Instance means editing and rebuilding every copy. The connection should come from one configurable place.

Right now, two methods of Display2 each build ConStr from a literal. That literal attaches ixsaVex.mdf from |DataDirectory| on .\SQLEXPRESS, using Integrated Security and User Instance. The same literal is repeated across the other Display forms, DemoDisplay, the Playlist forms and UpgradeToProPlus, sometimes split across continuation lines. Any change to the instance name or to the attach style has to be made in every one of these places. Missing one gives a form that quietly talks to a different database.

I am replacing each literal with My.Settings.ixsaVexConnectionString. The project probably already has, or needs, that connection-string setting. Its value should match the current literal so the first run behaves the same. I need to check that the setting exists with exactly that name and is application-scoped. A test should open a connection with the setting and query a table such as Campaign. A repo-wide search should find no leftover "AttachDbFilename" literals in code.